The plugins and the direct downloader carry dead locals and needless temporaries: a file length that is read and never used, a line count that goes unused, a result flag assigned twice, and wrappers that store a value only to return it. This causes compiler warnings and noise. Clean these up without changing behaviour.

In this file, inside the `using fd` block, `fileLength` is taken from `fd.Length` just before the block closes and is never read, so the compiler warns about it. I drop it. The short-stream check after the block probably works from its own state, but I'll confirm it never meant to use this value. In the ts-merge path, `retVal` is set to false and then at once overwritten by the `RunFFMPEG` call. Declaring it with that call's result is the same thing and reads better. The `if (retVal)` branch that calls `RemoveTempFiles` stays as it is.

The same sweep covers the other files. The unused `numLines` goes. `CreateJob`, `LoadPersistedJobs` and `PersistJobs` return their values directly. The `(long)` cast on `buf.Length` is redundant because the numerator is already long. None of this should change behaviour, so the existing download, merge and persistence tests should still pass, and the build should no longer warn about these spots.